No test currently covers what happens after a new player chooses an avatar. At that point the game opens the avatar cutscene, which should go straight on to the guide's first battle, the same as pressing its skip button. I want a test that opens the cutscene for a player at the very start of the guide and checks two things: the game moves into the battle loading state, and the match it loads is the guide show match. That way a break in the new-player flow would be caught.

The Screens2 action tests already open the lobby with Screens2Tests.OpenGame, open a view through the Open helper by its GameViewTag, and pump the logic until a condition holds, all inside ServerTests.WithServer and the "Screens2Actions" data folder. The cutscene should use the same pattern. I set the user's mGuidStep to 0 so the guide is at its start, open ChooseAvatarCutsceneController by GameViewTag.ChooseAvatarCutscene, and activate it with SetViewActive(true), which is how the game shows it once the avatar is picked. I expect activation to lead on to the guide battle without any further input.

Getting there means the state manager must be able to enter the loading state. A loading transition probably loads a scene mapped from GameStateType and relies on GameApp's skill effect manager. So I reach into GameStateManager's private _stateSceneMap with reflection and point Loading at a test scene, "Screens2ActionsBattle". I also set DefaultSkillFxMgr on GameApp.Inst through reflection, giving it a SkillSystemResourcePool built on ClientSkillSystemResoucesLoader with the LessMemory strategy. Reflection is a blunt tool here, but adding production hooks only for a test seemed worse. The new using for System.Reflection is needed for this.

I can't use the ordinary logic-pumping overload. That loop has to stop the moment the current state is a LoadingStateHandler and otherwise call logic.Update, so I pump with a custom predicate that does exactly that. The assertion then casts the current state's param to MatchStateParam and checks that its mType is MatchType.MT_GuideShow. This pins down both that the transition happens and that it targets the guide match rather than some other battle.